In the scripting code for SMD3 and SMD4 controllers, a script step that should refresh a device's flags can report completion before the flag request is really ordered ahead of that completion. The script can then go on with stale flags. It should only continue once the flags request is queued ahead of the completion marker.

Today each SMD4 and SMD3 branch sets scriptCommandInQueue to true and enqueues one action on device.smdService. That action calls device.QueueFlags() and then clears the flag. WaitExecuteInstruction then waits for the flag to clear. If QueueFlags itself probably puts work onto the same smdService queue, calling it from inside a queued action places that work behind the action. The action clears scriptCommandInQueue right away, so the script resumes before the flags have been read. If QueueFlags waits on the queue instead, running it from the queue's own thread could probably stall it. Both possibilities still need a look at QueueFlags.

My fix is to call device.QueueFlags() on the script thread, just before Enqueue. The enqueued action then does nothing but clear scriptCommandInQueue. That makes it a marker that runs after whatever QueueFlags queued. I prefer this to adding a second wait inside the action, because it keeps the existing WaitExecuteInstruction handshake unchanged.

One edge case: scriptCommandInQueue is set before the call. If QueueFlags throws, the flag stays true, so that path deserves a check. The same pattern appears in the other scripting files, in both the SMD4 and SMD3 branches, and has to change identically there. A test should check that, for both controller types, the flags request is queued before the completion action and that WaitExecuteInstruction returns only after it.